The loop that pages through geo notes from the server uses a flag called downloadMorePointGeoNotes. That name suggests only point notes are involved, but the loop handles geo notes in general. The flag should be renamed to match so readers are not misled. Behaviour must not change.

In this method, the pagination flag downloadMorePointGeoNotes starts as true when geoNotesCount is greater than zero. It drives the while loop, and each successful page resets it from result.Item3. Every other name around it is generic: GeoNotesUrl, geoNotesMaxRecordCount, geoNotesReceived, geoNotesRetry, syncedGeoNotes. Nothing in the loop limits it to point geometry, so the "Point" in the flag's name is misleading. It was probably copied from a point-specific download routine. I'll rename it to downloadMoreGeoNotes so it matches its neighbours.

The variable is local, so the change covers three places: the declaration, the while condition, and the assignment from result.Item3. No other file needs to change. The retry counters, the cap of 500 on geoNotesMaxRecordCount and the lastObjectID handling stay as they are. I still need to check for a leftover mention of the old name in this method, for example inside the retry or catch paths. No new test is needed beyond confirming that the project builds and that geo note sync still pages the same way.